The refill magnet skips entries when it cleans up looted refills. Removing a looted heart, half heart, heart container or shield from the dropped-refills list during the loop makes the next refill go unprocessed for that pass. Every remaining refill should still be checked on each pass.

The loop walks GameController.Instance.DroppedRefills by index i. When a Heart, HalfHeart, HeartContainer or Shield refill is already marked Looted, the code calls Remove(refill) and continues. Removing shifts every later element down one slot, but i still advances, so the element that slid into slot i is skipped this frame and not pulled toward the player. Remove by value also searches the list again, which is wasted work when the index is already known, and it would take the first match if the same object somehow appeared twice.

I'll use RemoveAt(i--) in each of the three branches. That drops the known slot and steps the index back, so the continue lands on the shifted element. Iterating backwards would also work, but that means reshaping the loop, and RemoveAt(i--) keeps the structure intact. The same skip pattern appears in TeslaPoint and PassiveLightning, so those lists get the same fix. A test should put two looted refills next to each other and check that both are removed in one pass, and that an unlooted refill right after a looted one is still processed.